The padding helper in the navigation list adapter is named and documented as if it converts pixels to dp, but it actually converts dp to pixels. That misleads anyone who reads or reuses it. Its name, parameter and doc comment should describe the real conversion. How the list rows look on screen must not change.

The private helper `pixelsToDp` calls `TypedValue.ApplyDimension` with `ComplexUnitType.Dip` and the display metrics. That takes a value in dp and returns pixels. So the name, the parameter name `pixels` and the doc comment ("padding in pixels to dp", returns "dp") all state the opposite of what it does. The call site in the row view code passes dp values: 5 for vertical padding, 10 plus 50 per page-type level for the left inset, and 10 on the right. It feeds the results to `SetPadding`, which expects pixels. The behaviour is already right and only the label is wrong.

I'll rename the helper to `dpToPixels`, rename the parameter to `dp`, fix the summary and return description, and update the three uses in the view method. I'm not changing any arithmetic or the `ApplyDimension` call, because the conversion is correct. Other uses of the old name may exist in the project and still need a look, because a leftover call would fail to compile. A test, if one is added, should check that the row padding equals the dp values scaled by the display density.